Several scripts use placeholder variable names such as `foo` and `temp` for values that have a clear meaning. Examples are the face and hat offsets in the clothes code, the menu index and player, and the random outfits. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must not change.

In the clothes controller, the value returned by `CharacterCreaterManager.CCM.getFHPData(this.BodyNumber)` sits in a local called `foo`. Its `faceX`, `faceY`, `HatX` and `HatY` fields then set the local positions of the face and hat transforms. The name says nothing about what it holds. I'll call it `positions`, since it holds the face and hat offsets for the current body. The same cleanup fits the menu navigator, where `foo` becomes `index` and `player`, and the game manager, where `temp` becomes `outfits`.

This is a pure rename of locals, so the order of calls, the offsets and the animator handling stay as they are. The comment saying the offsets must follow any body change remains correct. I need to check that no other local in these methods already has the chosen names, so nothing gets shadowed. No new test is needed. Existing behaviour, such as the face and hat sitting correctly for each body, should simply stay the same.